Several problems in the mahjong layout editor corrupt layouts. If I drag a tile and release it off the board, that tile's cell stays marked empty after I select a different tile. A tile dropped outside the border can land overlapping its neighbours or float over nothing. Re-saving a layout with fewer floors or tiles keeps stale tile data and counts from the earlier save. After an upload, the saved file does not keep the id it was given. Tile positions, saved data and the upload id should all stay correct. Otherwise edited layouts break or become unplayable.

Picking up a tile clears its cell in board_array_master, probably so the tile does not block its own drop. If the drag ends with no raycast hit, nothing restores that cell. When I then tap another tile, the code only resets the old tile's colour and hides DeleteBtn, so the cell stays 0 while the tile is still there. The fix belongs in that same branch: read the held tile's TileEditorManager and set its cell at _f, _x, _y back to 1. The out-of-border drop clamps the cell to the range 0 to size-2. It then picks the lowest floor where that one cell is 0, ignoring the rest of the tile's footprint and anything beneath it. The editor already has Lay_possible_here_on_this_floor and Can_lay_one_floor_above_here, so I will use the same two checks here rather than write a third rule. For floor 0 the support check gets floors-1, which is -1. I still need to confirm that it treats -1 as ground.

Saving sets "floors" and then writes the per-floor entries, but it never clears the old ones. A layout saved before with more floors keeps extra entries under "data" and "items". Removing both keys before rebuilding is simpler than trimming arrays index by index. After a successful upload, mahjong_externalid is kept in memory but not written into json before SaveToFile. Storing it as "id" keeps the link to the upload across sessions, probably so later uploads update that entry.

The tests should cover four things. A drop far outside the board must not overlap an existing tile. A failed drag followed by tapping another tile must leave the old cell at 1. Deleting the top floors and saving must leave matching floors, items and data counts. The editor's too_high text also needs RTL handling like its other strings.